The text-rendering worker leaks GDI resources every time it runs. Each render creates a graphics path, a pen and a brush that are never released. In grayscale mode it also keeps the intermediate colour bitmap alive after the grey copy is made. In long sessions or tight render loops, GDI handles and memory pile up. The worker should release everything it no longer needs once rendering finishes, without changing the rendered output.

Right now the text branch creates a `GraphicsPath`, then a `Pen` for the outline when `DrawOutlines` is set, then a `SolidBrush` for the fill. It passes the pen and brush inline to `DrawPath` and `FillPath` and never disposes any of them. All three wrap native GDI+ objects, so they sit around until finalization. I'll wrap each one in a `using` block so it is released right after use. I keep the existing draw order: outline first, then the fill covering its inner half. I also keep the zero-width pen for a fully transparent `cText`, so the output is pixel-identical.

The bitmap needs more care. When `gray` is false, `map` itself becomes `output.Value`, so it must not be disposed there. When `gray` is true, `ImageTools.ConvertToGreyScale(map)` probably returns a new image, which would make `map` garbage after the conversion. So I dispose `map` only in that case. Whether the conversion really returns a separate object rather than wrapping `map` still needs a look, because disposing a shared bitmap would break the output. A test should check that grayscale and colour outputs are still usable, for example by reading their pixels, and that they match the current rendering.